The two deployment tests, one for deploying a saved baseline to a chosen collection and one for deploying with no collection selected, still build the wizard driver by hand in a using block. They should instead go through the existing WizardDriver.Run entry point, which other wizard tests probably already use. That way driver setup, the thread the forms run on and teardown are handled in one place, and these tests behave the same way as the rest of the suite. The assertions about messages and assignment counts should stay exactly as they are.

Both tests create the driver with `new WizardDriver()` and stack a second using around the DeploymentDialog2 that SaveAndChooseDeploy returns. Nothing in the test bodies needs that stacking. Since WizardDriver.Run(Action<WizardDriver>) already exists, I expect it wraps whatever the driver needs around the callback, such as thread or apartment setup, message-box capture and disposal. Building the driver directly probably skips that wrapping, so these two tests could act differently from the others, or leak state between runs. I still need to look at what Run actually does before relying on it.

The change is mechanical. Each body moves into a lambda passed to WizardDriver.Run, and the dialog using stays inside the lambda so it is disposed before Run tears the driver down. I keep the dialog's using rather than folding dialog lifetime into Run, because Run only knows about the driver. One thing to watch is that assertion failures thrown inside the lambda must reach xUnit. If Run marshals the work onto another thread, it has to rethrow the exception, or these tests would pass silently. That is worth confirming in Run. The deploy-twice test also relies on driver.Messages and the assignment counts staying visible across both Deploy calls inside one lambda, which holds because everything runs in the same callback.

No other file needs to change. The tests themselves pin down the behaviour. Deploying twice to "All Systems" must leave exactly one assignment for "Fleet"/"SMS00001" and must not change the total returned by Assignments(null, null). Clicking btnDeploy with no collection selected must produce only the message "Please select a collection." and no assignments for SMS00001 or SMS00002.